After the report is stamped with the watermark image, the output PDF stays locked and possibly incomplete, because the file handle is never released. Later steps that delete, check or open the files can fail. The stamped copy must be fully written and released once stamping finishes.

Right now the PdfStamper is given an anonymous FileStream created inline on SaveTo. After the loop, pdfStamper.Close() and then pdfReader.Close() run. This iTextSharp port does not close the output stream when the stamper closes, and the code has no reference to that stream, so it has no way to close it. The handle stays open until the garbage collector finalizes it. As a result, the check on yenidosyaAdı and anything that then opens or deletes the stamped file can run against a locked file, or one that is not fully flushed.

I will put the stream in a local variable, pass it to the stamper, and close it right after pdfStamper.Close(). The stamper has to flush its output first, so closing the stream before that, or wrapping it in a Using block that ends too early, would cut the file short. The same pattern appears in several other stamping routines, so each one needs the same fix. This fix still leaves the stream open if an exception occurs between creating it and closing it. A test should check that once the routine returns, the output file can be opened exclusively or deleted, and that it is a valid, complete PDF.